The UI tests leak state into each other. The main form keeps its state in static fields, so a later test starts with whatever an earlier one left behind. The tests also cannot act on a form that appears while a modal dialog runs its own message loop. Each test should start from a clean form, and tests should be able to drive forms that a modal dialog opens.

The test fixture writes the settings JSON, sets DALTELIO_CAMERA and creates the main form through Program.CreateMainForm() inside Ui.Run. The DalteLio form class holds much of its state in static fields, and those keep their values between tests in the same process. That makes results depend on test order. Rather than reset each field by hand, which would break whenever a field is added, I re-run the class's static initializer through typeof(DalteLio).TypeInitializer before creating the form. That puts every static field that has an initializer back to its declared initial value. The catch is that any static that should outlive a test gets reset too, so the statics probably still need a look.

For modal dialogs, a test cannot block on ShowDialog. I install a WinForms Timer with a 50 ms interval on the UI thread. It keeps ticking inside the modal loop, scans Application.OpenForms for the first visible form of type T, stops itself, and runs the action. Tests should check that a fresh form ignores earlier static changes and that the action reaches a dialog.